In the VWAP history code, the user data that holds the "HistoryCollection" subscriber is fetched through the enclosing object's symbol service. That couples history requests and replies to one service instance. The lookup should go through a single shared access point, so history works no matter which symbol service the enclosing object holds.

Right now there are two places in this file that cast the result of this._enclosing.symbolService.getUserData() to UserData and then ask it for getSymbolSubscriber("HistoryCollection"). The first is the historyReturned callback, which reads the returned BarCollection and, as the comment says, finishes the history step even on status 259. The second is the path that builds an NHistoryRequest and passes it to requestHistory. Both go through the enclosing instance's symbolService just to reach user data that is really global. That makes the inner class depend on the enclosing object's field, and it only works while that service is the one holding the user data.

I'm replacing both lookups with com.telnenix.api.ServiceLocator.getUserData() and keeping the UserData cast and the subscriber key as they are. I'm using the fully qualified name instead of adding a using directive, so there's no chance of an ambiguous name in this namespace. The request side and the reply side have to change together, or they might end up talking to different collections. ServiceLocator still needs a check to confirm it returns the same UserData the symbol service returned before. Other files are changing in the same pass, including subscribeSymbol losing its map argument. A test should confirm that a request and its reply both reach the same HistoryCollection, and that status 259 still completes the step.